The titration properties page is fragile in a few places. When the ligand name or stock concentration field loses focus without having first recorded an original value, the page throws because no stored old value exists for that control. Toggling electrode checkboxes can run without a captured baseline of the electrode sizing, so undo has nothing to go back to. Concentrations typed in mg/mL are parsed with the machine's locale, which gives wrong or failed results on systems that use a comma as the decimal separator. These edits should behave reliably whatever the focus order or regional settings.

In the electrode checkbox handler, the code returns early in one case and otherwise goes straight to the "user can't remove last electrode" logic. Nothing there makes sure `_oldElectrodeSizingValue` holds the state from before the change. If that field is still null when the box is toggled, any later undo or compare step has no baseline. I will capture it right there, after the early return and before the checked-state logic, as a new `List<int[]>` built from `selectedAssay.ElectrodeNrSize`. I only do this when the field is null, so a baseline that is already set is not overwritten in the middle of an edit. The list is a shallow copy: the `int[]` entries are shared. Whether the later code replaces those arrays or changes them in place still needs a look.

`LigandNameLostFocus` and the stock concentration lost-focus handler both index `_oldValues` by the sender's `Name`. The value is probably stored on got-focus or on a key event. If that step never ran for the control, for example because focus moved in by code or the control was rebuilt, the indexer throws `KeyNotFoundException`. I could fall back to the current text as the old value, but that would create undo entries that change nothing. It is cleaner to skip the undo record when there is no old value. So I guard both calls with `ContainsKey`. `CmdGetTotalTime` and `UpdatePlotAndAutosampler` still run no matter what.

The mg/mL handler already changes commas to dots before parsing. It then calls `double.TryParse` with the current culture, which undoes that work on comma-decimal locales: "0.5" fails or is misread. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` so the text that was just normalised is read the way it was meant. I need to make sure `System.Globalization` is imported in this file. The formatting step after this that produces the "0E+00" molarity text may also depend on culture. I should check that its output is still something the rest of the page can read back.

Edge cases. Once commas become dots, AllowThousands has nothing left to act on, so it is harmless. An empty field or stray text still fails TryParse and falls through the same way as before. For the undo guards, losing focus on a field that was never tracked now leaves no undo entry, which is the intended result.

Tests should pin these down:
- Parse "0,5" and "0.5" under a German culture and check that both give the same molarity.
- Trigger a lost-focus event on the ligand name and stock concentration fields with an empty `_oldValues` and check that nothing throws and no undo entry is added.
- Toggle an electrode while `_oldElectrodeSizingValue` is null and check that it is filled with the sizing as it was before the toggle.